The status properties of SceneTransition (IsLoading, Inactive, TransitToCover, TransitToUncover) compare the FSM's current state against bare 0, 1 and 2. Nobody can tell which state each number means. They should read in terms of named states, so the mapping is clear and easier to maintain.

Right now each status property tests fsm_.CurrentState against a literal. 1 means loading, 2 means inactive, and 0 is the transit state, split by isCovered_. The meaning lives only in my head and in whatever order the states were registered with OddityFSM. Renumbering them would quietly break these checks. The SceneTransitState enum already names the states Transit, Cover and Uncover. So I cast those members to int in the comparisons, since OddityFSM exposes CurrentState as an int. I keep the isCovered_ conditions exactly as they are.

The cast only keeps behaviour if Transit is 0, Cover is 1 and Uncover is 2. I still need to confirm that the enum's order matches the order the states are added to fsm_. A small test should pin this down: drive the transition through cover and uncover, and check that each property is true only in its phase. It fits the wider cleanup of magic numbers and redundant casts elsewhere in the project.